The document sort modes go by two different sets of names in the code-behind and the view model, and neither set says which combobox entry it belongs to. The sort modes should be named after the combobox items they stand for, in the same order. The numbering check-in target and operation names should match as well, without changing behaviour.

The code-behind casts docSortingComboBox.SelectedIndex straight to DocSortMode, so the enum order has to match the combobox order. The two places name the same modes differently. The view model's ApplySorting switch sorts by NumInKeep; by NumGroup, then date, kind and number; by date then FREE_NUM; or by FREE_NUM then date. The code-behind uses its own names for the SetVisualSort calls. I want one naming that puts the index and the Russian label in each name, so index and mode can be matched at a glance. The mapping has to stay exactly as it is: the old SortByDocDate and OnRegNumDate cases both become the date/reg-number item, for example. The enum definition probably needs the same rename.

This is a rename only. No ordering and no SetVisualSort column index changes. The unsorted default, the setter that skips ApplySorting, and the manual move that resets to user order must all use the new index-0 name. The check-in calls in numbering (CheckCheckIn, CreateCheckIn, DeleteCheckIn, GetCheckIn) must all switch target type together, or the lookups will not match. A test should check that each combobox index gives the same ordering as before, and that index 0 leaves the list unsorted.